Callers of the grid's RetrieveRow now pass an explicit Nothing as the third argument when they just want to refresh a row by key columns. The field-order edit paths and the report-parameter refresh should use the plain two-argument form, so the call sites read clearly and match the grid's intended usage.

In the two field-order branches of ModBase, after CnnMain.Execute and CommitTrans succeed, the code refreshes the current grid row with .RetrieveRow(.Row, "FID,FOrder", Nothing). frmReportParameter does the same after FindRow locates the query, calling RetrieveRow(iRow, "FQueryID", Nothing). In every case the trailing Nothing adds nothing. It only fills a slot the grid's RetrieveRow probably offers as optional, or through an overload. I drop the third argument at each site rather than change the grid method, because the call sites are where the redundancy lives. I still need to confirm that the two-argument form keeps the same refresh behaviour, for example that the parameter defaults to Nothing.

The Catch paths that roll back and show a MsgBox stay as they are, and so does the iRow >= 0 guard. I'll search the project for any other RetrieveRow call that still passes Nothing and clean those up the same way. A test should check that after a successful save the edited row shows fresh FID and FOrder values, and that the report list row refreshes by FQueryID.